When a chat is migrated in the HTML mode, the job report's totals are wrong. The records written for the HTML chat and its HTML page are not counted as tabs or messages, so they probably land in the chat total instead. The result is inflated chat counts and missing tab and message counts. Each source chat should count once as a chat, its page as a message, and its HTML chat as a tab, so that the report matches what was actually moved. There should also be a test that pins these totals down.

The job report sorts each record into a bucket through `ReportType`, which maps a `TCObjectLevel` to a type character. Chat-related levels go to their buckets: messages, Slack messages and pinned messages go to `TCLevel.HtmlComment`, chat files go to `TCLevel.HtmlAttachment`, and chat tabs go to `TCLevel.TeamsTab`. Any level without a case falls to the default, which returns 'c'. The HTML mode writes records at `TCObjectLevel.MessageHtml` and `TCObjectLevel.HtmlChat`, and neither has a case, so both drop into 'c'. That is probably the chat bucket. If so, one HTML-migrated chat is counted several times as a chat, while the page that stands in for its messages and the tab that shows that page are not counted at all.

The fix is to give those two levels their real meaning in the report. The page holds the chat's messages, so `MessageHtml` joins the message cases. The HTML chat is what the destination tab displays, so `HtmlChat` joins `ChatTab` under `TeamsTab`. I considered changing the default instead, but other levels may rely on 'c'. Explicit cases keep the change narrow. I also update the doc comment above `ReportType` so it says that messages include HTML pages and tabs include HTML chats.

The main edge case is double counting. In the HTML mode I expect each chat to produce one tab and one page. If the mode also writes per-message records, the message total could exceed the page count. The test settles this by asserting exact totals, so I still need to check which records the HTML path writes per chat. Beyond that, the existing `RunTwice` tests cover a second run that skips an unchanged page, and this change should not affect that behaviour.

For the test, I want several chats so that a total of 1 cannot pass by accident. The setup is a Teams source tenant with three group chats, "19:a", "19:b" and "19:c", each with Alice and Bob as members and a single "hello" message. The destination tenant is a separate one on the same domain. After a run in the HTML mode, the output must contain "TotalChatsCount=3 ", "TotalMessagesCount=3 " and "TeamTabCount=3 ". The trailing space stops 3 from matching 30 or 300. I assert the exit code first and pass the output as the failure message, so a crash is easy to read.

Building the arguments for an HTML-mode job currently lives inside `RunTwice`. That code writes a policy file with `IsMigrateChatAsHtml` set under `Properties` and then puts together the migrate command line. I move it into a private helper, `HtmlJob`, which returns the argument array. `RunTwice` and the new test then share it, and the two cannot drift apart in how they turn on the HTML mode.